Loading query results into entity lists is slower than it needs to be. For every row, the generic mapper looks up each column's matching property again by reflection, even though the mapping is identical for every row of the same table. On larger result sets and paged queries this repeated lookup adds up. I want the mapping to cost the same per row no matter how many columns there are, with identical results: same case-insensitive matching, same skipping of nulls and read-only or missing properties, same enum and nullable handling. While in there, tidy the verbose fully qualified regex calls in the paging query.

Right now ToList<T> walks every DataRow, and inside that loop it walks every DataColumn and calls typeof(T).GetProperty with Public, Instance and IgnoreCase on the column name. The result depends only on the column and T, never on the row, so for N rows and C columns I pay N×C reflection lookups when C would do. Each hit then checks CanWrite, skips DBNull, unwraps Nullable<T> via Nullable.GetUnderlyingType, and either builds an enum from Convert.ToInt32 or uses Convert.ChangeType.

My plan is to resolve the properties once before the row loop into an array indexed by column ordinal. A slot stays null when there's no matching property or it isn't writable. That folds the CanWrite test into the setup, so the per-row check is just "slot is null or value is DBNull". In the row loop I index the row by ordinal, row[i], instead of by DataColumn. I considered a static per-type cache keyed on T, or compiled setters. But the columns vary per query (ReturnFields can narrow them), so a per-call array is the simplest correct scope. It needs no cache invalidation or thread-safety concerns. I could also hoist the underlying type computation, but the main cost is GetProperty, and keeping the conversion logic untouched keeps behaviour identical.

Edge cases: a table with zero columns gives an empty array and items with defaults, as before. Duplicate column names that map to the same property still set it in column order, so the last non-null value wins, same as today. The enum path and the null skipping are unchanged. Exceptions from Convert.ChangeType on mismatched types surface exactly as before.

Separately, the paging method spells out System.Text.RegularExpressions.Regex and RegexOptions twice in the ID-field check and the asc/desc order check. I'll add the using directive and shorten those calls; the patterns and the IgnoreCase option stay the same, so the query built doesn't change. Tests should cover mixed-case column names mapping correctly, a DBNull leaving the property default, a nullable int and an enum property being filled, a read-only property and an unknown column being ignored without error, and a multi-row table producing the same values per row. For the paging path, a ReturnFields without ID should still get "ID," prepended. An Orderfld already ending in desc should not get a second direction.